The furniture job test builds its watering can by hand, as a bare container with a made-up capacity of 2 and a throwaway prefab. It should use the real watering can item from the game's registry. That way the test runs the kitchen sink interaction against what players actually hold, and it will notice if the real item's setup changes.

Right now the test places a kitchen sink, finds its GridItem, and puts a new WaterContainerInstance into the first hotbar slot. That instance gets a hand-written WaterContainerDefinition with Capacity 2 and a FillablePrefab made from a fresh GameObject named "Can". None of this comes from the game's own data. If the registered watering can's definition differs, or if more setup than those two fields is needed, the test checks a made-up object and can pass or fail for the wrong reasons.

I'll look up "wateringcan" through Registry.GetItem, call GetDefaultInstance, and cast the result to WaterContainerInstance. If that cast fails, the registered item's type has drifted, and the test should break on it. The item needs to be registered by the time this line runs. The later steps stay as they are: select the slot, store the item. Any assertion that depends on the capacity of 2 still needs a look, because the real capacity may differ.